The data-layer entity classes no longer compile against the current Csla/WORMapper and util libraries. CommonRules is apparently a static class that a namespace import can no longer bring in, and DefaultSort needs an explicit sort direction. The RequestDetail class has to build again and keep sorting by its sequence field in ascending order.

RequestDetail imports Csla.Validation.CommonRules as if it were a namespace. The rule helpers it calls seem to live in a static class of that name now, so the plain using no longer resolves. A static using brings those members back into scope without touching every call site. The same pattern shows up in the other data classes, including RuleArgs and WORMapper.Cfg, so I'm treating it as one consistent migration rather than rewriting calls to qualified names.

The class is marked with DefaultSort("ReqDetSequence") and gives only the column. The attribute now seems to expect a DefaultSortType as well. Elsewhere the old names like Desc and IdSort map to Descending and Ascending. Here the intent was plainly natural sequence order, so I'll pass Ascending explicitly. The class body should stay as it is. A test should check that RequestDetail lists still come back ordered by ReqDetSequence ascending, and that the validation rules using CommonRules still fire. I still need to confirm what the single-argument form defaulted to before, so the behaviour doesn't flip.